When a user signs out while a cloud token request is still in flight, the token that arrives afterwards belongs to the old account. Nothing currently checks that such a late token is discarded instead of cached, so the next user could silently be given the previous user's token. We want a regression test showing that after a sign-out, a token requested beforehand is not reused: the next token request must go back to the server and return the new user's token. This protects account separation on shared machines.

TokenProvider gets tokens through ILicenseChecker. It calls GetUserAuthResultAsync, listens to the UserLogOut event, and checks IsUserExist. It is also given a FolderPaths, so it probably keeps tokens on disk as well as in memory. The risky window is between starting GetUserAuthResultAsync and its result coming back. If UserLogOut fires in that window, a plain "clear the cache on sign-out" handler runs before the old result arrives. The stale token could then be stored after the clear and handed to whoever signs in next. No test covers this ordering today, and I still need to check whether TokenProvider tracks sign-outs across a pending request. This change covers it with a test only.

To control the timing, I need an ILicenseChecker whose auth requests stay pending until the test answers them. DispatchProxy is already used in this test class for the hardware info wrapper, so I'll use it again. I won't pull in a mocking library. The proxy stores UserLogOut subscriptions and reports IsUserExist as true. For each GetUserAuthResultAsync call it queues a TaskCompletionSource and returns that task. Every other member returns a default value. The test then calls SignOut to raise the event and Answer to complete the oldest request with an OK WebApiResult holding a successful UserAuthDataModel. The provider probably reads claims out of the token, so I build a small unsigned JWT with sub, iat and exp set one hour from now. Then the token looks valid and unexpired, and only the sign-out can explain a refetch.

The sequence is: start a request, sign out, answer it with the "old" token, and await that first call. I only need it to finish; its return value doesn't matter here. Then start a second request. The key check is that exactly one request is queued at that point. That proves the provider went back to the account and did not serve the old token from memory or disk. Answering it with the "new" token must make the second call return exactly that token.

Because tokens may be written to disk, each run uses its own folder under the temp path with a GUID name. It is deleted in a finally block, so a leftover file can't affect other tests or later runs. The new data models need a using for Common.Web.Cloud.DataModels. No production code is changed in this step.